When a battle ends, the win or lose handling keeps firing on every frame instead of once, because the battle loop never stops. It can also fire both outcomes on the same frame. The battle should end exactly once, with a single end screen, either a win or a loss.

The update loop works only while `run` is true. It rescales both shields from their HP (capped at 130) and then makes two independent checks. The first calls lose() when allowShieldHP is at or below zero or ship.hp is at or below zero. The second calls win() when enemyShieldHP is at or below zero. Neither win() nor lose() clears `run`, so whichever one triggers runs again on every following frame. If both sides reach zero on the same frame, both end handlers run.

The fix uses the flag the loop already has. win() and lose() each set `run` to false at the end, so the loop stops after the first ending. The enemy check becomes an else-if, so lose() takes priority when both sides hit zero together. I prefer this to a separate "ended" guard, because `run` already gates the loop.

Anything else that reads `run`, or expects the loop to keep going after the battle ends, probably needs a look. A test should check that each handler runs exactly once and that a simultaneous zero gives only the loss.